The Microvolts unit displays the wrong short symbol. It shows the millivolt abbreviation, so microvolt values look like millivolts, which is a thousandfold misreading. Microvolts should show its own short symbol, while its long name and conversions stay as they are.

The lazy getter for Microvolts checks `_microvolts` and, if it is null, calls Register. The first argument is the short string, and it passes `CommonResources.ExtensionMethods_ToShortString_mV`, which is the millivolt resource. The long string (`ExtensionMethods_ToLongString_microvolts`), the name "Microvolts", and the two converters from Volts and Millivolts are all correct. So the only fault is the short resource key, probably a copy-paste from the Millivolts entry. The fix is to pass `ExtensionMethods_ToShortString_uV` instead.

I still need to confirm that the `uV` resource exists in CommonResources with a suitable value. If it does not, the resource file has to be updated too, because this is a compile-time reference. I should also check whether anything parses or looks up units by short string. If so, Microvolts and Millivolts may currently collide on "mV". A test should assert that the Microvolts short string differs from the Millivolts one and equals the `uV` resource, and that the long string and the conversions stay unchanged.